The location settings pages accept create, edit, delete and batch-delete posts without checking that they came from our own forms, unlike what we want across the settings controllers. Editing a location that someone else deleted after the form was opened also crashes with an unhandled error instead of telling the user what happened. Posts should only be accepted from our own forms, and a stale edit should send the user to the normal error page with a clear message naming the missing location ID.

Each POST action here (Create, Edit, Delete, BatchDelete) carries only the Authorize and HttpPost attributes, so any authorized session can submit to them with no form token. I'll add the standard ValidateAntiForgeryToken attribute to all four, to match what the owner, vendor, station, category and reminder-user controllers are getting. This only works if the matching views emit the token inside their forms, including whatever form or script posts selectedRows for BatchDelete. That probably means adding the token helper to those views, and it still needs a look.

In Edit, the code loads the entity with Single on LocationID == viewModel.ID. If the row was deleted while the form was open, that throws and the user gets a raw exception. I'll switch to SingleOrDefault and check for null before the concurrency check reads the entity. On null, I'll set TempData["ErrorMessage"] to "Invalid Location ID : {0}!" and redirect to the Error action on the Message controller, the same pattern the sibling controllers use. A catch block would also work, but it would hide other failures, and it wouldn't match the rest of the codebase. Tests should pin down two things. First, an Edit post with an unknown ID redirects to Message/Error with that exact TempData text. Second, each of the four POST actions rejects a request that has no valid token.